In the note template list, the Copy and Delete buttons do nothing. Copy only complains when no template is picked, and otherwise nothing happens. Delete asks "Are you sure…" and then ignores the answer, so the template stays either way. Users need Copy to make a full duplicate of the selected template, including its lines and their comments, named "Copy of …" and owned by them. They need Delete to remove the template and everything under it when they answer Yes. Neither action should leave half-written or orphaned rows behind.

Today the copy handler in frmNoteTemplatesFind checks `cmbTemplateName.ValueIsDbNull`, shows the error message when nothing is picked, and has no branch for when something is. The delete handler has the same null check, then calls MsgBox for confirmation and throws the result away. Both buttons are wired up but neither touches the database. The gap is in the handlers themselves, not in the data layer.

A template spans three tables: NoteTemplateHeaders, NoteTemplateLines and NoteTemplateLineComments, all keyed by TemplateID. The lines and comments also carry a TemplateLineID. For a copy, I take the next id as `MAX(TemplateID) + 1` and pass it through DbInt. That way a NULL from an empty table probably becomes 0, so the first id is 1, though I should confirm how DbInt treats DBNull. I insert a header named "Copy of " plus the combo text, with AllUsers set from DoingForAll and UserID set to `CurrentUser.MedicalStaffID`. That places the copy in the list the user is looking at and makes it theirs. The lines and comments I copy with INSERT … SELECT, swapping in the new TemplateID and keeping TemplateLineID, so each comment still points at its line. Copying row by row in VB would be slower and more code for no gain. The source id comes from the form's TemplateID, which is probably the combo's selected value. That is worth checking.

Three or more statements have to succeed or fail together. Otherwise a copy could end up with a header and no lines, or a delete could strip a template's comments and leave its header. I will write one small helper that takes pairs of SQL and parameter arrays. It opens a transaction through ICLADO, runs each pair through `Flowsheet.FlowsheetSQL.ExecuteSql`, commits, and on any exception rolls back and rethrows so the caller still sees the error. I still need to check that ExecuteSql joins the connection's open transaction, because otherwise the rollback would do nothing. Deleting runs the same way, in the order comments, then lines, then header. I believe mdlMedicalStaff deletes a staff member's templates in that order, but I should confirm it.

The delete should run only when MsgBox returns Yes. The natural shape is an ElseIf on the confirmation result, which keeps the no-selection message as it is. After either action the combo is stale, so I call RefreshCombo. After a copy I also set `cmbTemplateName.Value` to the new id so the user lands on the copy.

A test should run against a real schema. It should seed a header at a high TemplateID with one line and one comment, first clearing anything at or above that id so reruns start clean. It then opens the form, selects the seeded template and clicks Copy. It should then check that a new header exists with the "Copy of" name and that the copied line and comment sit under the new id. Next it selects the copy and deletes it, and checks that all three tables no longer hold rows for it while the source template is untouched. The delete confirmation dialog will need handling in that test.